Developers on the EPiServer 4 site integration cannot react when ImageVault converts an image into a conversion format, whether before the conversion starts or after it finishes. They need to hook into conversions the same way they already can for file inserts. The EPiServer 4 event factory also needs to sit in the namespace the core code expects for that CMS.

EventFactoryImpl implements IIVEventFactory and hands each event, such as BeforeInsertFile, to the matching OnXxx method on IVDataFactory. It has nothing for conversions. IVDataFactory is gaining public static BeforeConversion and AfterConversion events with internal raisers, so I add BeforeConversion and AfterConversion methods here that forward to OnBeforeConversion and OnAfterConversion. I keep the existing one-line forwarding style and do no null checks here, because the raisers already skip the call when nothing is subscribed. The interface probably gains these two members, and that needs confirming.

The class is declared in namespace ImageVault.EPiServer5. The new DataFactory uses CmsImplementationNamespace "ImageVault.EPiServer4", so I rename the namespace to match. That lookup may be name-based, which I still need to check. A test should show that a handler attached to IVDataFactory.BeforeConversion or AfterConversion receives the same event args instance that was passed to the factory method.